The GS1 application identifier code carries unclear names: a public array named `c`, locals like `my_Val` and `aiTextVersionNeedsOmgAsh1`, and numbered temporaries. This makes the FNC1 decision hard to read and maintain. Give them names that say what they mean, with behaviour unchanged.

In this constructor I take the AI number and reduce it to its two-digit prefix. Above 999 I divide by 100, and above 99 by 10. Then I scan `Gs1AppIdentifiers.c` for a match. `MustUseFnc1` is set to the negation of the match flag. The doc comment on that array already says it holds two-digit prefixes of element strings with a predefined length, which need no FNC1. So `PredefinedLengthPrefixes` and `hasPredefinedLength` describe the logic exactly, and `prefix` replaces `my_Val`. I keep the loop and the division thresholds as they are, because this is a rename and not a rewrite.

Renaming the public array means every user of `c` has to follow. That includes the other constructor with the same prefix logic, where I also swap `object.Equals` for a plain `==` on ints. The result stays the same there. A test should pin down that `MustUseFnc1` is still false for prefixes like 01 or 17, including a three- or four-digit AI such as 310x, and true for ones like 10 or 21.